The sketch tests cover right-clicking a solid, which opens its context wheel, and the test harness builds wheels only for solids, control points and constraints. Right-clicking an edge or a sketch (a closed polygon) in a 2D sketch gets no wheel, so none of those actions can be tested. I want the harness to also build an edge wheel (add a point, add a constraint, delete the line) and a sketch wheel (show info, edit, delete). I also want a test showing that each opens with the right buttons and that pressing them changes the sketch.

Today the player harness loops over the wheel kinds "Solid", "CPoint" and "Constraint". For each kind it makes a UI object and adds the matching Sketch…ContextWheel component. Data assets exist only for the control-point and constraint actions. A right click on an edge or a closed polygon therefore has no wheel to spawn, and the hierarchy test class, whose summary mentions a right click only on solids, cannot exercise those paths.

I'll add "Edge" and "Polygon" to the kinds loop and build their data assets the same way the constraint wheel is built. For edges that means one SketchEdgeContextWheelAction per EdgeContextWheelActionType: AddNode, AddConstraint and RemoveEdge. For polygons it means one SketchPolygonContextWheelAction per PolygonContextWheelActionType: ShowInfo, EditSketch and Delete. The polygon order matters: the 3D view's wheel leaves out the last action (delete) and the 2D view's wheel leaves out the first (info). In a 2D sketch I expect the polygon wheel to show only "Edit sketch" and "Delete", and I'll note that ordering in a comment. Reusing the existing Asset and loop machinery keeps these wheels consistent with the solid and constraint wheels, so no separate hand-built path is needed.

For the test I open a sketch on the ground plane and drag a rectangle with the Rectangle tool. Since a rectangle's four corners become control points, I expect four. I switch to Move so that right clicks open wheels instead of drawing. A small local helper right-clicks a point, finds the wheel of the expected type, waits up to 120 frames for HasInitialized and returns the button labels. A second helper clicks a button through its m_button.

Right-clicking the bottom edge midpoint (3,0,1) should give "Add point", "Add constraint", "Delete line". Pressing the first should leave five CPoints on the surface, and the wheel should then close. Right-clicking inside the rectangle at (3.5,0,2.3) should give the polygon wheel. Pressing "Delete" and waiting a few frames should empty GeneratedClosedPolygonShapes. The click positions have to avoid landing on a control point or an edge when I mean the polygon. I'll also widen the class summary to mention edges and sketches.